The beam mini-game's state code is full of bare numbers. It has the aliens' spawn height of 7.0, an initial target count of 7, a minimum of 3 targets kept on the field, and a winning score of 10. The score display also uses a terse array name, P. Elsewhere the game already exposes the same tuning values as named members on the mini-game class, so these literals can drift out of sync with them. I want these states to read their values from the shared definitions and use clearer naming. The game's behaviour should stay the same while tuning becomes a one-place edit.

Right now the beam states hard-code everything. The setup state builds four spawn points at height 7.0f, using xDist and zDist for ±x and ±z. It then calls SpawnRandomTarget seven times. The scoring state ends the game when any alien's Score reaches 10. It shows Math.Max(10 - Score, 0) as each player's remaining count through a UISet array named P. The cleanup path refills targets until there are 3 on the field. Other beam code already reads shared values such as BeamMiniGame.TARGET_HEIGHT, and SpawnRandomTarget uses MAX_SCORE, so the same values are scattered across files.

I'll route these through static members on BeamMiniGame: ALIEN_HEIGHT, INIT_TARGETS, MAX_SCORE and MIN_TARGETS. I'll also rename P to playerScores, matching the traffic mini-game. The win check must keep using >=, and the remaining-score display must still clamp at zero. Leaving a local constant in each state would just duplicate the tuning, so the values belong on the mini-game class itself. ALIEN_HEIGHT probably already exists as a shared name, since the traffic game uses it for vehicles. I'll still check that it resolves to 7.0 on BeamMiniGame specifically and doesn't silently change the spawn height.

One trap: SpawnRandomTarget currently reuses MAX_SCORE both for the cow roll, m_rand.Next(1, MAX_SCORE), and for the x offset. That only works because both happen to be 10. Once MAX_SCORE means the win threshold, those calls should return to literal 10s. That way a later change to the winning score can't skew spawn positions or the cow chance. A check should confirm that a player at exactly the max score wins, that the displayed count never goes negative, and that the field keeps at least the minimum number of targets after a beam-up.